Exporting families to the solid converter fails or gives wrong geometry in several ways. An unset 3D2D5 mapping parameter throws instead of being treated as empty. Segmentation family references are read from the wrong place, so the segment type is never found. Nested geometry exports lose the current segmentation precision and connectors. Nested family documents opened for editing are left open. Sweep profile orientation is wrong, and sweeps with several profile loops only export the last loop. The export should handle all of these correctly so the converted models match what is in Revit.

The 3D2D5 mapping check reads the family parameter with AsString and calls ToUpper on the result right away. AsString returns null when the value is unset, so the check throws before reaching the existing rule that stores an empty value as "leeg". I can fix this by treating null as an empty string before upper-casing. The validation that follows then sends an unset parameter down the same path as an explicitly empty one.

The segmentation lookup has two faults. It reads the element parameter with AsString, but the code expects text in the form "family : type". The parameter is probably an element-id reference, for which AsString gives nothing useful, so I switch to AsValueString, which gives the display text. The second fault is that once the family name matches an entry in lstSegumenFams, the loop still walks famInstance.Symbol.Family, the instance's own family, rather than the segmentation family it just matched. So sMat is searched for among the wrong symbols. I iterate the symbol ids of the matched family instead. The FirstOrDefault guard just before means First cannot throw there.

The three places that export through a fresh DhRvRevitToSolidDhg build it with default state, so the nested export ignores this instance's segmentation precision and connectors. Passing state through a constructor would be cleaner, but an object initializer that copies mCurrentSegmentationPrecision and mConnectors is enough and keeps the constructor as it is. checkSubCat still stays at its default, and I update the comment so it says that accurately.

In the nested-family sweep path, the document returned by EditFamily is never closed. I wrap the work done on famDoc in try/finally and close it without saving when RevitVersieOndersteuning.isValid says it is still valid. The values collected there are my own geometry types, so they should outlive the document, though I still need to check that nothing later touches Revit objects from famDoc. The orientation logic in the same block compares Math.Abs against a negative tolerance. That can never be true, so the axis branches are dead and every direction falls through to (y, x, 0). That vector is generally not perpendicular to the path. I compare against the positive HoekTolerantie so a near-zero component selects the matching negative axis, and I make the fallback (-y, x, 0), a real quarter turn in XY. colDir is then built from the cross product with a perpendicular vector, as intended.

The sweep construction loops over polygonenMetTrafos but builds each DhGeSweep from polygoonBasis, the last loop built, and overwrites concept on each pass. The result is one sweep of the wrong profile. I build a sweep per entry from kvp.Key with its own transform and gather them in a DhGePrimitivesCollection. When only one sweep results, I return it on its own so single-loop profiles keep their current output shape. If the dictionary is empty, the result becomes an empty collection, and I should confirm callers cope with that.

Tests should cover the following: an unset mapping parameter gives "leeg" instead of throwing; a segmentation parameter resolves to a symbol in the named segmentation family; the nested converter sees the parent's precision and connectors; path directions along each axis and an oblique one give a pathRichting perpendicular to segRichting; and a multi-loop profile yields one sweep per loop while a single loop still yields a bare sweep.